Sound playback only accepts one fixed pitch per call, so repeated effects sound identical every time. We want the sound player to be able to vary pitch within a range for more natural repetition. The existing burst celebration "TaDa" sounds must keep playing exactly as they do now.

Both burst routines in SharedBurst play "TaDa" straight away through SoundPlayer.PlaySound, passing loop:false and pitch:1. The player is moving to a pitch range with a lower and an upper bound, so these calls no longer match its signature. I'll pass 1 as both bounds. That keeps the current fixed pitch and avoids adding randomness to a sound nobody asked to change. I could keep a single-pitch overload for older callers, but that would leave two ways to set pitch, so I'm updating every caller instead. SharedDiamonds and SharedLaunch get the same change, including the slap at .8, and probably other files do too.

I'm dropping loop:false. I still need to confirm that the new call defaults to not looping, or these one-shot effects would start repeating. A test should check that equal bounds give exactly that pitch with no drift, and that these calls still play only once.